The SupportData service adapters still convert enum fields with the common library's `CommonServiceAdapter.ByName<T>` helper. This covers access type, activation state, support-data type and payment term unit. The shared adapter's name-based enum mapping is now to be called as `MapByName<T>`, and every adapter should use that name so the Community service builds and stays consistent with the common library. Mapping behaviour must not change: each enum value on an entity should still reach the matching data-contract member by name, and vice versa, for every support-data list and update contract.

Today each `Transform` method in this adapter checks `source != null` and creates the target data contract. It copies scalar fields such as `Id`, `OwnerPortalCode`, `OwnerCompanyCode` and `UniqueIdentifier` directly, and recurses into `Transform` for nested collections and `Description`. The enum-typed fields go through `CommonServiceAdapter.ByName<T>`, where `T` is the target contract enum: `SupportDataAccessTypeDataContract`, `BaseStateDataContract`, `SupportDataTypeDataContract`, and `PaymentTermUnitDataContract` for `TermUnit` on `PaymentTermOptionUpdateDataContract`. The same pattern appears in every list and update contract here, including `DeliveryConditionsUpdateDataContract`, where `ActivationState` is assigned before `Description`.

The need comes from the shared helper. The common library's name-based enum conversion is to be invoked as `MapByName<T>`. Every call site that still says `ByName` has to follow, or the Community service will not line up with the library. The other SupportData adapters have the same calls, in both directions. Those going toward entities target `BaseStateEnum`, `SupportDataAccessTypeEnum` and `SupportDataTypeEnum`, so the update has to cover them as well, not only this file.

I'm renaming every call site to `MapByName` and keeping the fully qualified `global::Fenlalio.CommonLibrary.Services.Implementation.Common.CommonServiceAdapter` prefix exactly as it is. I could add a local `ByName` forwarding wrapper, or keep an alias in the common library, to shrink the change. But that leaves two names for one operation, and these adapters would keep pointing at a name the library no longer wants used. A small per-file helper would also break the uniform style of these methods, where every conversion is spelled out against the shared adapter. A plain rename keeps each line otherwise identical, so the assignment order, the generic argument and the `source.X` argument all stay as they are.

The main risk is behavioural, not syntactic. I'm assuming `MapByName<T>` has the same semantics that `ByName<T>` had: match enum members by name, and whatever it did before for a name with no counterpart in the target enum. I still need to confirm that in the common library, especially for the `Type` and `AccessType` enums, where the entity and contract sides could drift apart in member names. Nullable or default enum values deserve the same check, since `ActivationState` is mapped on nearly every contract here.

Beyond this file, I need to search the whole solution for any remaining `CommonServiceAdapter.ByName` calls. That includes adapters outside SupportData, since the helper lives in a shared library and is probably used more widely. A build of the Community service will surface any I miss. I'll leave unrelated lines alone, such as the scalar copies and the nested `Transform` calls, so the change stays mechanical and easy to review.

For tests, the point to pin down is that the rename changes no mapping result. A test should take an entity such as a payment term option or a legal framework list and set each enum field to each of its values. It should then assert that the resulting contract carries the member with the same name, and do the same in the entity direction for `PaymentModes` and the list types. Covering every member of `BaseStateDataContract`, `SupportDataAccessTypeDataContract`, `SupportDataTypeDataContract` and `PaymentTermUnitDataContract` guards against a mismatch that a compile-only check would not catch.